On a map where a grid slot has no tile, choosing Attack with a unit next to the gap fails instead of showing the attack range, and the turn cannot then be passed. Attacks should work around the missing tile, so maps with holes stay playable.

When a grid slot holds no tile, its entry in Map.MappedCases is null. Two places assume every slot is filled. In CursorStateAttack, the loop over the range calls currentCase.GetTiledPositionFromName on each case before its later null check, so a null slot throws. Map.UnselectAll calls Unselect on every entry, and its own comment says a null cell throws there. That second path probably runs when the turn is passed with the sandglass. I want to keep the grid as it is, with holes, and not fill the gaps with placeholder cases. So I start caseX and caseZ at -1 and parse the name only when the case exists. The match against _PosX and _PosZ still requires currentCase to be non-null, so a hole is never marked. UnselectAll simply skips null entries, and I update its comment.

The test uses the first map. It destroys case "2.3", waits briefly so the destruction takes effect, then calls SetupMappedCases so that slot becomes null. It taps the unit at 1 3 and clicks B_Attack. The screen should list exactly the attack cases 0.3 1.2 1.4 2.2 2.4, with no 2.3. It then taps 1 3 again and clicks S_Sandglass, and CurrentTurn should reach 2 within the wait.